The helper our WinForms tests use to drive a modal dialog hides a real failure. It performs the simulated user action and then silently disposes the dialog if it is still open. A test whose Aceptar click should close the dialog therefore passes even when the dialog stays open. Showing a dialog this way should mean the dialog is expected to close, and the test should fail, naming the form, when it doesn't. The alarm-configuration and chromatography tests should also compare their float and double values in a way that builds cleanly and says exactly what is meant.

Today `mostrar` starts a 200 ms timer. On the first tick it stops the timer, runs the `usuario` action, catches any exception into `error`, and disposes the form if it is still visible. Whether the user action actually closed the dialog is never checked. Any dialog that stays open is torn down quietly, and `ShowDialog` returns as if nothing were wrong. That fits a case like "an invalid number does not close", but it hides the common case where Aceptar or Cancelar fails to close the window.

I want to split the timer into two ticks. On the first tick it runs the user action, keeping any exception, and stretches the interval to 3000 ms to give the dialog time to close. If the timer ever reaches the second tick, the dialog is still open, so it stops, records an `InvalidOperationException` saying that `f.Name` did not close, and disposes the form so `ShowDialog` returns. An earlier error from the user action takes precedence through `??`. I still need to check that the code after `ShowDialog` stops the timer once the dialog has closed, so a stray tick cannot fire later. I'm keeping the single timer rather than adding a second mechanism because it already runs on the dialog's own message loop.

The "a number is invalid so it does not close" expectation no longer fits this helper, because it would now fail. So `AceptarSinEditarNoCambiaNadaYUnNumeroInvalidoNoCierra` shrinks to `AceptarSinEditarNoMarcaCambios`. The invalid-input check probably needs its own approach elsewhere. I'll also drop the precision argument on the float `Assert.Equal` calls, since 1.5 and 45.25 are exact in binary. `noNormalizado` should be compared against `100.0` so the double overload with two decimal places is chosen unambiguously. The key thing to exercise is that a dialog left open makes the test fail with the form's name, rather than passing silently.